The Timer's second and millisecond helpers use cryptic local names. The string is called `k`, and the parsed millisecond value is called `second`. That makes the digit-formatting logic hard to follow. Rename these locals to say what they hold, and keep the displayed text and return values exactly as they are.

In Seconds, `k` is either empty or "0". It is prefixed to the number when the value is below 10, while the text also flashes red. In MilliSeconds, `k` starts as the raw string, gets "00" appended and is cut to its first two characters. The parsed integer there is named `second`, which suggests the wrong unit. The comment already explains the padding, but the names work against it. So I'll call the prefix `leadingZero`, the padded string `digits`, and the millisecond integer `mSecond`. This fits the matching renames going through the other scripts, such as `substract` becoming `newBalance` and the typo fixes like `HeightDistanc`.

This is a naming-only change. I won't change the padding approach, the Substring(0,2) bounds, or the `second < 10` check, even if they could be tidier. Behaviour has to stay identical. "5" still shows as "50", "05" still shows as "05", and a single-digit second still gets a leading zero. A quick check should pin down those outputs and confirm that both methods still return the parsed integer.